When the license activation UI test fails because the expected single error never arrives, the failure says only that a condition was false. It should show which exceptions the recorder did capture, so the failure can be diagnosed without rerunning under a debugger.

The test fills in the company name and license fields and clicks the activation button. It then waits in Ui.PumpUntil for recorder.Seen to hold exactly one entry, and after that checks that the entry is an ApiException with status 403. If the pump times out, or the recorder has caught zero or two exceptions, Assert.True fails with no context. I cannot tell whether nothing was raised, an unrelated exception got in first, or the 403 came along with a second error.

The simplest fix is to use the message overload of Assert.True and pass the recorded exceptions joined with newlines. Changing the predicate to "at least one" would hide a duplicate error, so I keep it exact. When Seen is empty the message is empty, and that still tells me nothing was recorded. The later assertions stay as they are, and nothing else needs to change.